The Rawmotion measurement test against the local MariaDB no longer matches the queries we read from. A participant is now looked up by run instead of bib, and the dive query takes the contest part from the performance row itself. It also returns the performance's own id as the participant id. The test still builds a schema and data around bib lookups and contest entries, so it cannot exercise or even run the current queries. It needs to describe what those queries actually do, so that a break in participant or dive lookup shows up here.

The test `Rawmotion_LooksUpParticipantsDivesAndTheContest` builds a small schema on the local MariaDB. Participants, contest entries and performances are given deliberately different ids. It then checks `FindParticipant(12)` by bib and expects null for bib 40, which belongs to another contest part, and for bib 1. It checks that `GetDives(1)` returns two dives carrying the bibs 7 and 12, that the second dive's participant equals the Bea found by bib, and that `GetDives()` has 3 rows. All of this assumes the old SQL: `LoadParticipant` filtered on `startlist.bib`, and the dive query joined through `contestparticipant` to get `c.participantid`.

The queries have changed. `LoadParticipant` now takes a run and filters on `contestparticipant_performance.run` together with `contestparticipant.contestpartid`, reading only the first row. The dive query no longer joins `contestparticipant`. It selects `p.id` and filters on `driver=999` and a bare `contestpartid`, which can only resolve to a column on the performance table. The current test table has no such column, so the dive query would fail outright. The bib-based participant assertions would no longer mean anything either.

I want to rewrite the fixture and not try to keep the old semantics. The test's purpose is to pin what the given queries read. The doc comment should say so plainly: a participant is looked up by its run, and a dive's participant is the one whose id is the performance's id. That second point is unusual, but it is what `p.id` as the id column implies. The fixture should make it visible and not hide it behind matching ids by accident.

So `contestparticipant_performance` gains a `contestpartid` column, and the rows are chosen so each branch is distinguishable. Performance 11 is run 1 of part 3 for contest entry 101 (Bea). Performance 1003 is run 1 for entry 102 in part 4, so `FindParticipant(1)` must return Bea from part 3 and not the part-4 entry. `FindParticipant(5)` has no run 5 and should be null. For dives, run 2 of part 3 has performance 10 at startposition 1 and performance 1002 at startposition 2. Id 10 matches participant Ada, whose bib is 7, and 1002 matches no participant. `GetDives(2)` should therefore give bib 7 then null, with codes 101A and 201B and their degrees and names. The assertion needs `d.Participant?.Bib`, since a dive whose performance id matches no participant ends up with a null participant.

Edge cases for the count: `GetDives()` should still be 3. Row 1004 has driver 1, so `driver=999` excludes it, and row 1003 belongs to part 4. The comment should say exactly that, so a change in either filter is caught. The contest assertion and the `FindDive` checks for "201B" and the unknown "999X" stay as they are, since the contest and divecode data do not change.

What the test should pin down, then: the run filter together with the contest-part filter on participant lookup, first-row behaviour where a run has more rows in another part, the null result for a missing run, and the performance id used as participant id including the no-match case. It should also pin ordering by start position within a run (probably done in the wrapper) and the driver and part filters on the full dive list. Whether the wrapper sorts by startposition or relies on query order is worth a look before I commit to the expected order.